The annotation edit tool and line controller name their mark types through bare integer casts such as (ImGearARTMarkType)604. Readers cannot tell which annotation each number means, and a wrong number would go unnoticed. Wherever the enum defines a named member, these constants should use it. Behavior must not change.

Right now the tool's type constants are plain numeric casts. NoMarkType is 0, CustomMarkType is 800, and the MultiPointMarkTypes array holds 604, 502, 607, 500, 501 and 517. The line controller in another class does the same with 3 and 511. The code works, but a reader has to look up every number to know which mark it is. I'll switch to the enum's named members: SELECT, CUSTOM, POLYGON, POLYLINE, POLYRULER, FILLED_POLYGON, HOLLOW_POLYGON and CURVE, plus LINE and PROTRACTOR in the controller. The order of the array stays the same.

I only replace values where I'm confident a named member exists. MagnetActionType (4) and SelectionPointsMarkType (606) stay as casts, and so does the coordinates-type constant in the controller. The main risk is a name that doesn't carry the same value as the number it replaces, for example whether SELECT really is 0. I still need to check each member's underlying value. A test should assert that each constant equals its old integer, so membership checks against MultiPointMarkTypes return the same results as before.